When a project is created from a template, the support folders (report templates, import/export settings, string tables) and the copied report files get their paths by pasting in a hard-coded backslash. Build these paths the platform's way, so that the folders and copies land where intended inside the new project folder.

In the common project creation code, reportQDir, importSettingsDir and stringTableDir are built by concatenating sProjDir with "\\ReportTemplates" and similar strings. Each copied report's target, toReportFile, is built as reportQDir + "\\" + rptFileName. That hard-codes the Windows separator. If sProjDir already ends in a separator, the result probably carries a doubled one. On a non-Windows runtime the backslash is just part of a file name, so the folders would not nest under the project at all. The string-table directory code elsewhere uses string.Format with "{0}\\{1}", which has the same problem. I am switching those to Path.Combine as well, so that every place that finds StringTables gets the same path.

I am using Path.Combine and not Path.DirectorySeparatorChar concatenation because Combine also copes with a trailing separator. One edge case: if rptFileName were rooted, Combine would return it unchanged. Report names come from the template, so this is probably fine, but it is worth checking. A test should create a project from a template and assert that the three folders and the copied report files exist under the new project folder.